When I plot a course on the map, the path points sit at a fixed height well above the water instead of on the sea plane. Dragging the route also doesn't extend it properly. Path waypoints should lie flat at sea level, and dragging should grow the route toward the cursor.

FlattenToPathHeight keeps x and z but forces y to 324, so any position passed through it is lifted far above the plane the vessels sail on. Anything comparing waypoints with vessel positions, or drawing the path indicator, is probably thrown off by that height. The correct path plane is the sea surface, so y should be 0. I'm keeping the x and z handling as it is. I also need to check whether any caller relied on the old height.

In the drag branch, after waypointSafetyIter is reset to 7, the path is extended through ExtendPathTowards. The extension routine that should be used here is CLNMPKJMLKB, called with the same dragMapPos and selectedVesselControl. Its name is unclear, so I'll confirm it honours the per-frame budget and returns true in the case that flips autoScrollDirection. The map-to-world conversion elsewhere in MapManager also needs a look for similar stray constants. A test should check that flattened waypoints have y equal to 0, and that a drag adds waypoints toward the cursor without exceptions.